When a rail type such as Profil.Einlegeschienentyp is copied and the copy is then changed in a compared field like Kabelkanal, the original and the copy can still count as equal. A rail's copy should behave like module and inverter copies: equal at first, unequal once any compared part differs.

The shared Schienentyp comparison first checks that both objects have the same runtime type. It then returns true straight away unless that type is exactly Schienentyp, so the base rail fields are only compared for a plain Schienentyp. For a derived type such as Einlegeschienentyp, those base fields are skipped, and a difference there goes unnoticed. If Kabelkanal belongs to the base, which I think is likely, a changed Kabelkanal on the copy never counts. I will relax the guard to an is-Schienentyp check, so derived types get the base fields compared too, and the derived Equals still adds its own fields afterwards. I prefer this to having every derived Equals repeat the base-field comparison.

The runtime-type check that comes before the guard stays as it is, so mixed types still compare unequal. Every other subclass of Schienentyp now has its base fields compared as well. I still need to check that none of them relied on those fields being skipped. The existing copy test should be extended with an Einlegeschienentyp case. It should build a rail, copy it with the copy constructor, and assert that the two are equal through ==. It should then set Kabelkanal on the copy and assert that == now returns false.